In UICreateSlide, the local variable names in the spawn-cooldown code and in GetCharaStatus are misleading. One is named as if the unit were random, and the other is a generic "obj" for a loaded prefab. Rename them so readers understand what each holds, with no change in behaviour.

When a unit spawns, the code takes the new GameObject from charaStatics.createPlayerBasic and stores its charaStatus in a local called statusRandom. It then uses that status's get_f_CreateDelay to set the cooldown for the type's slot through mDelayTimer.SetDelay. Nothing in this path picks anything at random. The name probably survives from a time when the logic differed, and it now suggests the delay comes from a random choice rather than the spawned unit's own status. The comment above the call already says the delay comes from the unit's own status, so a plain "status" matches it. In GetCharaStatus, the result of Resources.Load("chara/" + type) is a prefab asset, not a scene instance, so "prefab" says what it is better than "obj".

This is a rename of locals only. No signature, null check or call changes, so behaviour stays identical and nothing outside these two methods needs touching. I'm not adding a test. The existing behaviour of the spawn cooldown and of the GetCharaStatus lookup covers it.